The lite quote panel needs to create the intraday time chart the same way it creates the K-line chart, by passing a lite flag. Today the time chart only has a parameterless constructor. The lite panel should get the same fully set-up chart as the normal view.

Today the chart control has only a parameterless constructor. It sets WavgSeriesName to "均价", creates an empty gc list of TradeSection and a new locker object. The K-line chart used by the lite panel now takes a bool isLite and chains to its default constructor. Callers probably treat the two charts the same way, so the time chart needs a matching overload. The lite panel shows the same chart, so I chain the new constructor to this() and ignore the flag. Storing the flag and branching on it would add code paths for no difference in behaviour. Chaining also means no field setup is copied, so the two constructors cannot drift apart.

The COM.Interface.Trade using looks unused here, so I drop it. The build will confirm that nothing in the file still needs that namespace. The lite panel's construction sites still need a look.

A test should check that building the chart with true or with false gives the same state as the parameterless constructor: the same WavgSeriesName, an empty gc and a non-null locker.